The method in Z_SweepPlayerControl that spawns the sweep enemy uses names that say nothing: array, num, num2, and a local gameObject that shadows the MonoBehaviour's own gameObject property. A reader can easily confuse the spawned enemy with the control's own object, and cannot tell at a glance which value is an index and which is a monster id. The wanted outcome is the same method, behaving exactly as before, but with local names that state what each value holds. This matches the clarity work going on elsewhere in the codebase.

The method takes an id string s, which in one branch comes from ClientConst's getSweep_enemy_id_str. It splits s into an int array with Z_Tools.SplitStringToIntArray and picks an entry with Random.Range(0, array.Length). That value goes to Monster_Info_Data_control.GetDataByID. The code then runs the prefab enumerator to the end in one frame and casts its last Current to a GameObject. If that is not null, it instantiates it, parents it under enemy_parent_tran, zeroes the position, sets a unit scale, names it "enemy", passes it to RENLETEC_WorldManager.createActor, attaches the Z_Collider_Manager and activates the object. All of that is correct. The trouble is the names. The local gameObject hides the inherited Component.gameObject, so every gameObject in this block means the prefab or the spawned enemy and not this component's host. That is exactly the kind of line someone misreads when editing it later. num and num2 also hide the difference between a random index and a monster id.

I'll rename them to enemyIds, index, monsterId and enemyObject. I'm not moving the spawn logic into a helper or changing how the enumerator is drained. The goal is readability with zero behaviour change, and a pure rename keeps the review trivial. The existing comment about the enumerator being run to the end stays as it is, because it still describes the code.

Edge cases stay as they are. An empty id list would still make Random.Range return 0 and the array access throw. A null prefab still skips the whole setup block. dataByID keeps its name, because it is already meaningful and is used throughout. With the shadowing gone, every reference inside the block must point to enemyObject, including the createActor argument, the GetComponent call and SetActive. Any reference I miss would silently act on the controller's own object, so I'll check each one.

Nothing outside the method refers to these locals, so no other code needs to change. A test or manual check should confirm that a sweep still spawns one child named "enemy" under enemy_parent_tran, with a collider manager set up and the object active. It should also confirm that the controller's own GameObject is left untouched.